In EnemyCommandoScript, a couple of member accesses carry a redundant `this.` qualifier: the first-time debug log reads `this.gameObject.name`, and the death path calls `this.Invoke("stopBody", 2f)`. This is inconsistent with the surrounding style and adds noise. The wanted outcome is the same behaviour with cleaner, consistently written code.

Inside the `!PreferenceManager.IsEnemey1` branch, the script logs "For 1st Time" followed by the game object's name, reaching it through `this.gameObject`. Later, after the design event is logged to GAManager, it schedules `stopBody` two seconds out with `this.Invoke`. Nothing in the class that I need to touch shadows `gameObject` or `Invoke`, so the `this.` prefix is pure noise. Dropping it resolves to the same inherited MonoBehaviour members and changes nothing at runtime. Neighbouring calls such as `Methods.getHud()` and the `PreferenceManager` accesses are already unqualified.

I am deliberately keeping the change narrow. The string-based `Invoke` could become `nameof(stopBody)`, and the misspelt `IsEnemey1` could be renamed, but both go beyond a style cleanup and the rename would touch other files. No test is meaningfully affected. A compile check is enough, and a quick play-through confirming the log still prints and the body still stops after 2 seconds would cover it.